The trigger-exit handler in WaySpanser still compares a boolean against a local set to true, and it keeps an instantiated house Transform that is never used. This causes compiler warnings and clutter. Like the other spawner and gameplay scripts getting the same tidy-up, it should read plainly and build without warnings, and gameplay must not change.

In OnTriggerExit, a local `santaAlive` is set to true and then only used as `GameController.spwners==santaAlive`. That comparison is the same as testing `GameController.spwners` directly. Further down, the house is created with `Instantiate(HouseTr, ...)` at x taken from the other object, y -4, z 5. The result is cast to Transform and stored in `organ`, which nothing ever reads. Both produce warnings and make the logic harder to follow. The same pattern appears in EnemySpawner, Bellspwonder, GIftRotationMovement and PlayerAttacting, so I'm fixing it the same way everywhere.

I'll drop the local and test the flag directly. I'll keep the Instantiate call but discard its result, because the spawn itself is the side effect that matters. Removing the cast also drops a pointless cast on a value nothing uses. The conditions on lastShot, Spawn1, timeTheEnd and create1 stay exactly as they are. A test should confirm that gingers still spawn only while spwners is true, and that exactly one house appears once the end time is reached.